Saving a tree to XML and loading it back does not work for ordinary node names. Exporting a tree whose labels contain spaces, ampersands or angle brackets produces a file that cannot be read back. Loading an XML file does not rebuild its elements, text and attributes as tree nodes, and loading a second file seems to add to the first tree rather than replace it. Serializing a tree also loses non-ASCII labels such as "Café". I want any tree to come back with identical labels and hierarchy, attributes kept on the nodes, and each load to show only that file.

Today exportToXml writes each node's Text straight into the markup. Labels with children become tag names, and leaf labels are written as raw lines. A root called "My links" gives an invalid element name, and a leaf such as "<b>" or "Web & co" breaks the document. SerializeTreeView opens its XmlTextWriter with Encoding.ASCII, so "Café" cannot survive. On the reading side, populateTreeview adds the document element's name as a new root without clearing first. The comment there already worries about multiple roots, so the result object is probably reused, and a second load stacks onto the first. The child loop in addTreeNode filters on var.Value != null, but elements have a null Value and only value-carrying nodes such as text pass. Element structure is therefore decided by the wrong node kind. It then tests ChildNodes.Count, which counts a lone text child as a child, and builds leaves from var.Value.

I will encode instead of rejecting odd labels. XmlConvert.EncodeName on every tag name, with DecodeName when reading, gives a reversible mapping that any XML reader accepts. Leaf text is escaped with SecurityElement.Escape so that & and < become entities and the parser turns them back. SerializeTreeView switches to UTF-8, which matches the declaration exportToXml already writes. Clearing Result.Nodes before adding the root makes each load replace the previous tree.

In the loop I will select on NodeType == Element. I will decide between branch and leaf by whether the element has child elements, using SelectNodes("*"), and read a leaf's value with InnerText. That way <c>v</c> becomes "c" with child "v", and an element with nested elements recurses. The Tag assignment in the branch case indexes treeNode.Nodes[k] without advancing k, so attributes can land on the wrong sibling. I will increment k there. I still need to check how the leaf branch advances k later in the method. Trimming stays as it is.

The tests should pin a full round trip through exportToXml and populateTreeview, with a space, an ampersand, angle brackets and three levels of nesting. A second, hand-written file with attributes on sibling elements should replace the first tree, and each node's Tag should be an XmlAttributeCollection carrying its own attribute. The existing SerializeTreeView round trip gains a "Café" leaf. populateTreeview shows a message box on failure, so the test closes any MessageBoxForm on a timer. That way a regression fails instead of hanging.